The Si538x and Si55xx settings mark the frequency plan stale through a cryptically named alias, `HH`, which hides what the call does and duplicates the descriptive entry point. Callers should invoke the descriptive plan-invalidation method directly, and the opaque alias should go away.

Today the Si538x and Si55xx setters that affect the plan call `Design.HH(reason)`. The base design class defines `HH` as a one-line forward to `OnFreqPlanNeedsCalc(reason)`, and the PyDesign base has a second copy next to `DirtyTag`. This applies to the DCO divider range and enable setters here, the XAXB config, the planner priority, the Si55xx DCO divider, and the grade and mode setters. The name says nothing about the intent, and the comments have to explain what "HH" means. Behaviour is identical, because `HH` only forwards, so the fix is purely a rename at each call site followed by deleting both `HH` definitions.

I'm keeping `DirtyTag`, since configs still use that name. The null-conditional `Design?.` forms and the construction and deserialization guards stay as they are. Comments that mention HH, such as the ones around TN running first, need the new name too. I still need to search the whole project for remaining `HH(` callers, because removing the methods breaks any I miss. A test should confirm that changing `Range_Pct` or the enable state still marks the plan as needing calculation with the same reason string.